The command handler in HubCommandHandler is hard to read because of its short, cryptic local names. The synchronous Register overload uses an underscore as a lambda parameter even though the value is actually passed through to the handler, so it looks discarded when it is not. The GetConfigFile and SetConfigFile handlers use abbreviations like idEl, nEl, cEl and ackObj, and ackObj holds a serialized string, not an object. I want these names made descriptive and accurate, with no change in behaviour, so the code is easier to review and maintain.

Today, Register(string, Action<string>) wraps the synchronous handler in a lambda whose parameter is named with an underscore, and then passes that underscore to handler. In C# a lone underscore lambda parameter is an ordinary identifier, so this works. But readers conventionally take it to mean the value is discarded, which is wrong here. I'll name it argument, matching the parameter name in HandleAsync.

In the GetConfigFile handler, the JSON argument is parsed for id and nonce, with out variables named idEl and nEl. The result is serialized into ackObj, which is really a JSON string. The SetConfigFile handler does the same with idEl, cEl and nEl, and also builds an ackObj string. I'll rename these to idElement, nonceElement and contentElement, and ackObj to ackJson, so each name says what the value is. Both handlers are separate lambdas, so reusing identical names across them causes no conflicts. Within each handler, the new out-variable names don't clash with the outer locals moduleId, id, content or nonce. The "content" property variable becomes contentElement rather than something that could shadow the existing content local.

I'm keeping the logic exactly as is. That covers the fallback of moduleId to the raw arg, the empty-string defaults, the empty catch blocks, and the "::" nonce prefixing. I'm also keeping the anonymous object property names id, config, content and success, since they define the JSON sent back through sendAck and any client parsing it depends on them. Renaming only locals leaves the serialized output identical. Tightening the swallowed exceptions or other behaviour would be a separate change. No other files need touching because every renamed identifier is local to these lambdas.

Existing tests, if any, should still pass unchanged. The points worth pinning down are these. A synchronous handler registered via Register still receives the exact argument string passed to HandleAsync. GetConfigFile still replies with the nonce prefix and the same JSON shape. SetConfigFile still reports success as false when content is blank.